The daily reward gets the date wrong in three ways. A claim from last month on the day before today's date, such as the 5th of last month when today is the 6th, is treated as "yesterday", so the player has to wait for the clock to pass the claim time. If the menu stays open, the countdown never notices that the reward has become due. If the menu was opened before midnight and the claim is made after it, the claim is saved against the wrong day. The reward should unlock correctly in all three cases.

At launch, DailyReward compares currentDay with lastDay. A different day that equals lastDay + 1 counts as the next day, and the reward unlocks only once the current hour and minute pass the claim's. That check ignores the month, so the same day-number pattern across months wrongly goes into the wait path. I am adding currentMonth == lastMonth to that test, and to the matching bonus test. With that, "next day" means next day within the same month.

The second gap is in the update path. While timeToReward is false, it only recomputes the hours left from DateTime.Now. It never asks whether the saved claim has aged enough. I considered rewriting the countdown, but the simplest fix is to repeat the launch test against the stored LastSeen_Day and LastSeen_Month. The test passes when the day or month differs, and, if it is the next day in the same month, only once hour*60+minute is past lastRewardedHour*60+lastRewardedMinute. When it passes I call SetupReward, which I expect re-runs the launch logic and enables the button. I still need to check that it does.

ClaimReward currently saves currentDay and currentMonth, which were captured at startup. A claim made after midnight would then store yesterday. Saving DateTime.Now.Day and Month instead matches how the hour and minute are already stored.

A test should open the menu after a claim, move the stored claim back two days, let a couple of frames pass, and expect claimButton to be interactable and rewardCountDown to read "Collect".